In continuous testing, the "go to next dirty/failed test" navigation from the indicator can fail when no next test exists. The command should then quietly do nothing, rather than fail trying to open a nonexistent session. Also, dirty tests should not be counted as failed.

Both navigation continuations take t.Result, read the session and test element from First and Second, and pass the session straight to myUnitTestSessionConductor.OpenSession, then call myUnitTestNavigator.TryNavigateTo. The task that produces this pair completes in FuncCompleted with Pair.Of(nextTest.Session, nextTest.Test). When the enumerator finds nothing, nextTest is null, so that line throws before any result is set. My fix there is to complete the task with default(Pair<IUnitTestSession, IUnitTestElement>) when nextTest is null. The consumer then sees a null session.

In both continuations I return early when session is null. That way we skip both opening a session and navigating. This is simpler than cancelling the task, because cancelling would route through FuncCancelled and might be reported as an error elsewhere. Checking the session alone is probably enough, since the default pair leaves both parts null. Separately, the failed-test collection should skip results where IsDirtyTest() is true, so a test is not listed as both dirty and failed. Tests should pin down that navigating with no remaining tests does nothing, and that a dirty, failed result lands only in the dirty set.